The raw tile editor's entry points for jumping to a 4BPP, 3BPP or animated tile do not reliably switch the editor into that mode. This is most likely when the editor is not focused or not yet visible, so the tile is drawn in the wrong format. They should always select the requested mode.

ShowRawAnimatedTile, ShowRaw3BPPTile and ShowRaw4BPPTile pick the mode by calling Select() on radioButton3, radioButton2 or radioButton1. Select() only asks for focus. A RadioButton gets checked as a side effect of focus only in some situations, probably when the form is active and focus actually moves. When the editor is opened programmatically or sits in an inactive window, the radio button can stay unchecked. The old mode then remains, and the palette and index that follow are applied to the wrong tile format.

Setting Checked = true states the intent directly and does not depend on focus. With auto-check it probably also clears the sibling buttons, and it raises the change handler that redraws. If the requested mode is already checked, no event fires. That is fine, because the code sets the index after the mode and palette controls, which should still lead to a redraw. It also stops these calls from stealing focus. A test should call ShowRaw4BPPTile right after opening the raw tiles node and check a rendered pixel of tile 0. That pins down the mode switch without any user focus.